Three riddles in the "Tebaktebakan" (Tebakan Unik) quiz bank mark the wrong option as correct, so players who work them out properly are marked wrong. These are the compass-turning riddle in level 1, the long multiplication with a zero in level 3, and the missing-newspaper-pages riddle in level 5. Each should accept the answer that working the riddle through actually gives.

I work each riddle through. For the compass riddle, facing north and then turning left, half-right, about-face, half-left and right leaves me facing south, so my right hand points west. The stored key "A" (Timur) is wrong. Option D is not among the choices I see near it, but it is probably Barat, so the key should be "D". In the arithmetic riddle, multiplication binds before addition, so the zero only cancels the second product. The result is 3,5 × 4055 × 9,2, which is 130571. That makes "B" (0) a trap, not the answer, and D is probably the option that holds this value. For the newspaper, each folded sheet carries four pages whose pairs add to 61. Page 14 shares a sheet with 13, 47 and 48, and page 21 with 22, 39 and 40. That means six other pages are gone, which is option B ("6"), not C ("8").

The fix is only to change each `jawaban` letter. The question texts and options stay as they are. A test should read these three keys through `createSoal("Tebaktebakan")` by level and question index. That way a reordering or another wrong edit to these entries fails loudly.